In town, the purchase page does not let players buy troops they have upgraded in the recruit pool. Upgrading archers only shrinks the count of plain archers on offer, and the upgraded ones are never shown as something to buy. The page should list upgraded troops in a row of their own, under the plain row, where they can be bought like any other troop. Battle labels should mark troops with no upgrade as having none, rather than as "Regular".

Today a troop's label in a battle dump reads like "7 1:1:Regular x7": the count, side and slot, then the troop's upgrade tier and the stack size. "Regular" is the tier every un-upgraded troop gets. Upgraded troops now need to show as a separate purchase row. With that, I am modelling the tier so that an un-upgraded troop has no upgrade at all, and it prints as "None". That seems clearer than keeping "Regular" as a pseudo-upgrade next to the real one. I expect the purchase page to index rows by that value, and "None" fits as the empty case. The catch is that the name is visible in every battle label. So each test that matches "… :Regular xN" has to expect "… :None xN" instead: the tooltip regex after hovering tile 8 1, the remote-join battle and the join-by-code battle in this file, and the same strings in the hotseat and friend-hosting tests. Counts, sides and slots do not change.

On the town side, the pool now offers three kinds at the start, and the upgraded militia is one of them. The existing counts of disabled purchase buttons and of "/4" totals go from two to three, and after upgrading two archers from 10 gold, two "/4" rows are left instead of one. I also want a test that pins down the two-row layout. With 90 gold, upgrading the pool's four archers should give the per-row totals /0, /0, /4, /4, /4, /0. Sliding the fifth entry to 2 and buying with its purchase button should then leave that row at /2 and every other row unchanged.